When the application runs on Mono, the text-measurement helpers in the browse module return sizes that are far too large whenever the graphics object's page unit is millimetres. Column widths and row heights built from these measurements come out wrong, so grids and printed or previewed layouts are mis-sized on Mono but correct on .NET. The width and height helpers, both the plain ones and the rich-text-box ones, should return millimetre values under Mono just as they do on .NET. That keeps layouts consistent across runtimes, and the behaviour on .NET must not change.

Each measuring function here creates a StringFormat, sets anti-aliased text rendering and calls MeasureString on the Graphics it is given. It then disposes the format and returns either the Width or the Height of the SizeF. The layout code treats these numbers as being in the Graphics' page unit, which is often millimetres. On Mono, MeasureString appears to ignore PageUnit and report pixels. With PageUnit set to Millimeter, the values are therefore too large by about DPI/25.4, roughly a factor of four at 96 DPI.

I'll add one private helper that takes the Graphics and the measured SizeF. It converts the size only when the process is running on Mono, detected by Type.GetType("Mono.Runtime") being non-null, and the PageUnit is Millimeter. The conversion multiplies the width by 25.4 / DpiX and the height by 25.4 / DpiY. All four measuring functions call the helper after MeasureString and before returning, so the fix lives in one place and isn't copied four times. I could instead force PageUnit to Pixel and convert by hand everywhere, but that would change the .NET path and any callers that rely on the current unit. Restricting the check to Millimeter keeps other units untouched. They may suffer the same Mono issue, but I don't want to guess at conversions I haven't checked. Using the separate DpiX and DpiY values also covers devices whose resolution differs horizontally and vertically.

The height function that swaps an empty string for a single space goes through the same conversion. On .NET the helper returns its input unchanged, so results there are identical. The helper reads PageUnit and the DPI values after objFormat has been disposed, which is fine because it only reads the Graphics object. A test should measure a known string on a Graphics set to millimetres. The result should be in millimetre range, and under .NET it should equal the raw MeasureString value. If other modules measure text the same way, they probably need the same adjustment, and I should check them.